Looking up a status by port number returns the wrong device, or throws, whenever the list leaves out devices that have no network IO. Positions then no longer match port numbers. A port's status should be returned by its real port number so callers get the right device.

Right now the status indexer treats nPortValue as a position in base.Items. It throws ArgumentException when the value is negative or not below Count, and otherwise returns base.Items[nPortValue]. That only works if the list holds one entry per port, in port order. The list skips devices without network IO, so every entry after a gap sits at a lower index than its port. A high port can then throw even though it has a status. The fix is to walk base.Items and return the entry whose PortNumber equals nPortValue. I'll keep the ArgumentException for a port with no entry, so callers see the same contract. Reading through Items still reflects later changes to the wrapped list. A linear scan is fine for a device list, and it avoids caching a map that would go stale.

The control collection has the same positional bug. It needs the same by-port search, but it should still return null for a missing port. Tests should use a list with a skipped port and check three things. A later port returns the entry with that PortNumber. The skipped port throws. A port above Count but present still returns its status.